Dynamic table field detection fails when a field token is the last thing in a condition string. If a table condition or destination condition ends with something like DOCUMENT_DYNAMICDOCFIELD3, the lookup of which table field it refers to returns nothing. The same token works when any non-word character follows it. This affects every usage case: the plain table condition, Calculation, Destination, and the combined case. Conditions that end in a field reference should resolve to that field's order. A field number must still not be confused with a longer one that starts with the same digits.

Each branch builds a regex from a token name and a field's `Order`, then runs `Regex.IsMatch` against the condition string. The tokens are DOCUMENT_DYNAMICDOCFIELD, DYNAMICTABLE-TESTID and DYNAMICTABLE-INSPECTRESULTID. Every pattern starts with `(?:^|\W)`, so the token must sit at the start of the string or follow a non-word character. The trailing boundary is wrong, though. In the Calculation, Both and Destination branches it is also `(?:^|\W)`. In the first method, which checks `strTableCondition`, the format string reuses `{0}` for the tail, so it ends with the same group.

`^` without Multiline only matches at the start of the input. After the token and order digits it can never succeed. So the trailing group really means "a non-word character must follow." A token at the very end of the string has nothing after it and is never matched. That is exactly the reported failure.

The fix is to make the trailing group the mirror of the leading one: `(?:$|\W)`. The token must then be followed by the end of the input or by a non-word character. In the first method I stop reusing `{0}` and pass a separate fourth argument for the tail, so the intent is explicit. I considered `\b` instead. The leading side already uses the explicit alternation, and keeping both ends in the same style keeps the change minimal and easy to read. Either way, the `\W` side still does the important job. Digits are word characters, so the field with order 1 will not match inside a field with order 12.

Some edge cases need care. `$` in .NET without Multiline also matches just before a final trailing newline, which is harmless here. Behaviour when a non-word character follows the token does not change. The loops over `TableFields` still return the first field whose pattern matches, so orders are checked in the same sequence as before. One thing still needs a look afterwards. In the combined branch, `TestPattarn` formats DYNAMICTABLE-TESTID directly against the order with no hyphen. The Calculation branch uses DYNAMICTABLE-TESTID-{order}. That inconsistency is separate from the boundary issue, and I'm not changing it here.

Tests should pin down several cases. A condition ending exactly in each token type resolves to the right order. A token in the middle followed by a space or an operator still resolves. A condition containing only DOCUMENT_DYNAMICDOCFIELD12 does not report order 1 when field 1 is checked first. A token at the very start of the string also works, and an empty or null condition in the first method still returns 0.